The curve fit configuration form reads an insulation material's curve fit constants and its material density through a different accessor than the other screens, which use a differently named one for what is probably the same indexed data. I want every screen to read these values the same way, so the form and the property listings cannot drift apart.

Right now the form copies each column's coefficients into ColCurveFitConstants(iCol).ConstVal(j), with j running from 0 to NumCurveFitConsts(ColPropertyObjIndex(iCol)) - 1, and reads them via PropertyVal(ColPropertyObjIndex(iCol), j). When it loads the insulation, it fills TXT_MaterialDensity from PropertyVal(0, 0), but only if that value is greater than 0, UnitsExist(PropertyUnits(0)) holds, and the units combo box can be set. The listing code elsewhere reads the same coefficients through Constants(PropertyIndex, i). Having two names for what is probably one table invites someone to change one path and forget the other.

I'll give the insulation object a single accessor, CurveFitConstant(propertyIndex, constIndex), and point every caller at it. That includes both spots in this form and the labels, sweep array and list entries in the other screen. I'm not keeping PropertyVal or Constants around as aliases, because aliases would keep the ambiguity alive. Any other callers of those two names still need a look before they go.

The behaviour should stay the same. The loop bounds, the density condition (greater than 0 plus existing units) and the unit-combo guard are all unchanged, so a zero density still leaves the text box untouched.

A test should load a material with a polynomial fit and check two things. First, the values in the form's constants match the coefficients shown in the property listing. Second, the density text is filled only when the first constant is positive and its units exist.